When a company is exported and then restored through the Hermes import form, its official balance-sheet layouts are lost. This covers the assets/liabilities layout and the AP7 to AP10 layouts. A restore should bring these layouts back as they were, under the target company, so reports keep working after recovery.

The restore routine repoints every imported row to the target idEmpresa and saves it. It ends with the periods, calling guardarBdPeriodes. The balance layout tables are not handled at all. The export probably already contains BalancActiuPassiu and BalancAP7 through BalancAP10. On the loading side, though, nothing fills datasets for them. The company delete does not clear them, and the save step does not write them. I need to add datasets for the five tables, filled from the file with a tolerant Merge and guarded per table, so that an older export without these tables does not abort the import. I also need the five tables deleted by idEmpresa in deleteDadesEmpresa, so that a restore does not duplicate rows.

At the end of the save routine I loop over the five datasets and set IdEmpresa on every row. A single loop mirrors how the other tables are rewritten and avoids five copies of the same code. After that I call a save routine for each table. The save routines are spelled guardarBdBanlancAP*, and the calls have to match those names exactly. A test should export company 9111, change balancap9's Intitulat, restore it, and check that balancactiupassiu and balancap9 read back exactly as before.